In the XY chart element, the call that registers an element in the input data's animation goes through a helper on the ItemHolder commands whose name, acz, says nothing. Readers can't tell what it does without digging. The call should read as what it is, opening the element, and the behaviour should not change.

In this method, when self is non-null and Data.InputData.Animation.Element is not already the same object as element, the code calls globals.Visuelembase.Commands.ItemHolder.acz with Data, element cast to IVisualElementIEC, and GlobalContext cast to IGlobalContext. The comment above it says the identity check keeps repeated calls from registering the element twice. The only thing wrong is the name. acz is opaque, and the same cleanup of short names is happening alongside elsewhere, for example qkm becoming VectorNormalize and zwc becoming SetEnabledState. Here the helper becomes OpenElement, which matches what it does.

I keep the reference-equality guard, the casts and the arguments exactly as they are, so behaviour doesn't change. The method's declaration and any other callers of acz still need a look, and they have to be renamed together, or this won't compile. A test should pin down that the first call registers the element and that a repeat call with the same element does not call OpenElement again.